The item pickup script no longer compiles against the current project. The item-type enum now spells its empty value in lowercase, and the pickup's skeleton display needs to be set up from the editor. The dead-body/skeleton SyncVar also has to get the same hook-aware setter that the other networked behaviours now have. Without that, a host-side change skips the hook and the skeleton shows wrong until the client catches up.

Right now the pickup logic checks `localHW.GetItem(ItemSlot.item2) == ItemType.None` and the same for item1 to decide which slot gets the picked-up item. The enum member is now `none`, so those comparisons break the build. I'm only fixing the casing, not the slot logic: item2 is preferred when it is empty and the player has a backpack, and otherwise item1 if empty. The skeleton is driven by the `showDeadBody` SyncVar with hook `ShowOrHideSkeleton`. I also need a serialized `skeletonChildObj` reference so the hook has a GameObject to toggle. The bodies of the hook and of `ShowOrHideSkeleton` are still worth a look.

For the property I'm following the pattern used in the shield, obelisk, jelly and shop case scripts. `NetworkshowDeadBody` calls the hook only when `NetworkServer.localClientActive` and `syncVarHookGuard` is clear, sets the guard around that call, and then calls `SetSyncVar` with dirty bit 1u. I'll assume this is the only SyncVar here, which makes 1u the right bit, but that should be confirmed. Server-side writes to the field should go through this property so the host sees the change immediately. Any remaining direct writes need checking. A test should confirm that on a host the skeleton toggles once per change without recursing, and that pickup still fills item2 before item1.